The event sink helpers in the APLog namespace forward COM events such as ErrorFromActiveCnc, ErrorOnCnc, ErrorOnOtherChannel, Exception, HisLine and EndOfHis to subscribed delegates. Their parameters are called a, b, c and so on, so anyone reading or debugging the forwarding code cannot tell which value is the CNC number, the channel, the error line or the timestamp. The parameters should carry names that say what each argument means, matching the event definitions, while behaviour and signatures by type and order stay exactly as they are.

Each sink method in APLog checks whether its own delegate field, such as m_ErrorFromActiveCncDelegate or m_HisLineDelegate, is non-null and then invokes it with the incoming arguments in the same order. The summary comment says a sink holds at most one non-null delegate and that calls for other events are dropped by those null checks. That logic is fine. The trouble is readability: with parameters named a through g there is nothing to tell a reader that the second short of ErrorFromActiveCnc is the number of errors or that the second string of HisLine is the type. The FXLog helpers have the same problem and are getting the same renaming, so both namespaces end up with matching names for the shared events.

I'll use the event's own argument names: CncNumber, numberOfError, ErrorTyp, ErrorIndex, ErrorNumber, ErrorLine and ErrorMessage for ErrorFromActiveCnc; cnc, channel and set for ErrorOnCnc; status for ErrorOnOtherChannel and Exception; Time, cnc, Component, Type, ErrorNumber, Line and status for HisLine; and Date for EndOfHis. I'll keep the odd spelling ErrorTyp and the mixed casing rather than tidy them up, so the names line up with the event definitions and with FXLog. Adding wrapper types or new comments would be more than this needs. Only the parameter names change. Types, order, the null checks and the explicit Invoke calls stay as they are.

Since COM dispatch and the delegate invocations are positional, callers should be unaffected. One thing I still need to check is whether any C# caller in the project uses named arguments for these methods, because the old names would then stop compiling. I also need to watch for a name clashing with a member. Exception(short status) is fine, and Type is only a parameter name here. A test can fire each event through a sink that has a recording delegate and check that every argument arrives unchanged and in order. It should also check that a sink built for a different event ignores the call.